When a list setting has no start form URL and no display form URL, the form URLs are fetched from SharePoint only if an edit form URL is stored. A setting with all three URLs empty therefore gets no URLs at all. SharePoint's form URLs should be used whenever the start and display URLs are both missing, whether or not an edit URL is set.

Right now the lookup through SPDataService.GetSharePointListFormURLs runs only when StartFormURL and DisplayFormURL are empty and EditFormURL is not empty. A freshly created setting with nothing stored skips the lookup, and listformURLs stays null. That is backwards: the setting that has the least information is the one that most needs SharePoint to fill it in. The fix is to drop the requirement that EditFormURL is non-empty. Start and display both being empty is then enough to query SharePoint. I considered a broader rule that fetches whenever any single URL is empty, but the existing policy is to respect partially stored URLs as they are, so I am keeping that policy.

The comment above the condition has to be reworded to match. Code further down probably already handles a non-null listformURLs for the edit-only case. It still needs a look to confirm it behaves the same when EditFormURL is empty.

A test should cover three cases. First, a setting with all three URLs empty now triggers the SharePoint lookup. Second, a setting with only the edit URL stored still triggers it. Third, a setting with a start or display URL stored keeps its own values.